The settings-saving code is hard to read and review. Every attribute it writes goes through short helper calls with unclear names, and a separate unclear helper joins the path and name pattern lists. A reader cannot tell from the call site whether a value is written as a flag, a number or text, or whether it is skipped when it equals a default. I want the save routine to read plainly: each call should state what kind of value it writes and when. The saved settings file must stay byte-for-byte compatible, so existing users' settings still load.

The save routine builds an XElement tree for the root settings, every find/replace profile, and the recent-panel section. Apart from a few direct XAttribute additions, it writes attributes through rd.hmd, rd.hme, rd.hmf, rd.hmb and rd.hmc, and it flattens PathPatterns and NamePatterns with ug.kaz. The names say nothing. Only the argument types hint that hme takes a bool, hmb an int, hmc a long, hmd a string, and hmf a bool plus a nullable default. Readers have to jump to the helpers to learn that booleans are stored as "1" and "0", and the same problem probably affects every other caller.

My plan is a small static writer with one method per kind of value: WriteInt, WriteLong, WriteString, WriteBool, and WriteBoolIfNotDefault. Each call site then states its intent directly. I am not wrapping this in extension methods on XElement, and I am not building a general serializer. A serializer would change attribute order and formatting, and the file format has to stay stable. Plain static calls map one-to-one onto the existing ones, which keeps the change mechanical and easy to check. The numeric writers use CultureInfo.InvariantCulture so a user's locale can never change how ThreadCount, BufferSize, RuleKind or the size limits appear in the file. I still need to confirm that the current helpers also format invariantly and emit "1"/"0". If they don't, this would silently change output.

The conditional writer needs care. WriteBoolIfNotDefault compares a bool against a bool?. When the default is null, the comparison is always unequal, so IsLoaded and ConfirmOnExit are always written, which matches the null passed today. KeepLog passes true as its default, so it appears only when logging is off. IsBuiltIn is compared against defFind.IsBuiltIn. The RememberWindow/LastRunDate either-or logic stays around the call, and so do the MinimumSize > 0 and MaximumSize < long.MaxValue guards. Apart from the default check in WriteBoolIfNotDefault, the writer itself only decides formatting.

I am using SetAttributeValue rather than Add. It replaces an existing attribute with the same name instead of throwing, and with a null value it removes the attribute. That is harmless here: WriteString only receives string.Format output and enum ToString() results, and neither is ever null. For the pattern lists I am replacing ug.kaz with string.Join(";", ...). Before committing, I have to check that kaz really joins with a semicolon and adds no trimming, escaping or trailing separator. The loader splits these lists, so any difference would break reading existing files. The IsEmptyCollection guards remain, so empty lists still produce no attribute.

Other call sites of the rd helpers and ug.kaz probably exist outside this method and should move to the same writer, so the old helpers can be retired once nothing uses them. I will search for them before deleting anything. This fits the wider naming clean-up happening alongside it: the Counter and LongCounter ToString overloads get conventional names, and the byte-size formatter used by FormStyler gets a descriptive one.

A test should save a settings object with known values and compare the resulting XML to a fixed expected document. It should check that every boolean is "1" or "0", that numbers are unchanged under a non-English current culture, that defaulted flags such as HasChanged=false and KeepLog=true are absent, and that IsLoaded and ConfirmOnExit are present even when false. It should also confirm that pattern lists join with ";" and that a round trip through the loader restores every field. It would be ideal to run the same test against output from the current code first, so the expected document captures today's format exactly.